The launcher has several small bugs. A failed download (404, 500) is treated as if it succeeded. Progress or speed accounting carries over between files. Right-clicking or middle-clicking the title bar tries to drag the window. A finished check resets the button label to "ИГРАТЬ" even when it should still say "ПРОВЕРИТЬ". All of these should behave correctly.

In the download loop, client.GetAsync only sends the request and reads the headers. Nothing looks at the status code, so an error page's body probably gets streamed to disk as the game file. Its length is also added to totalBytes. Calling EnsureSuccessStatusCode right after the response arrives makes the existing error handling see the failure instead. I still need to check that the surrounding catch reports it sensibly. The lastBytes field seems to feed the speed or progress delta. It is never reset when a new file's stream starts, so the first reading of the next file is measured against the previous file's count. Zeroing it next to totalBytesRead fixes that.

DragMove throws unless the left button is pressed, so Rectangle_MouseDown should call it only when e.ChangedButton is MouseButton.Left. The other window's handler needs the same guard. At the end of the check, the label is forced to "ИГРАТЬ" unconditionally. Now it should change only when the text is not already "ПРОВЕРИТЬ". A test should cover a failing HTTP status, two files downloaded in a row, and right-click drag.